Several data classes, GetExpertList among them, each carry their own copy of the same paging code: building the page parameters, running the procedure, and reading the row count. Each copy must be fixed on its own. Expert-list paging should go through one shared routine, with the same results as today.

GetExpertList builds a ParameterList with @PageIndex, @PageSize, @Condition (NVarChar 4000, null becomes "") and @OrderBy (NVarChar 250, null becomes ""). It runs Register_Expert_GetByQuery into a DataSet. It takes RecordCount from the first cell of the second table, or 0 if that table or row is missing, and returns the first table or an empty DataTable. This is line for line the body of the PageProc helper in the Training code. The same copy appears in the training-class, city-audit, group-student and company-directory queries. I want to remove that repetition rather than keep parallel copies that can drift apart.

I'll make GetExpertList a one-line call to PageProc. PageProc takes pageSize before currentPage, but GetExpertList takes PageIndex before PageSize, so the arguments must be passed in the swapped order. I'll keep GetExpertList's ref signature so callers don't change. Passing the ref RecordCount as PageProc's out argument compiles. PageProc has to be reachable from this class, so its new shared home needs checking. A test should confirm that the page number and page size reach the right procedure parameters, that the count comes from the second result table, and that 0 and an empty table come back when results are missing.